The room booking screen no longer handles the outcomes the booking backend now reports. Its checks still expect the old result values, so a successful booking is not recognised, and the backend's specific refusals are not matched to their messages. Examples are times outside bookable hours, booking too early or too late, exceeding the allowed number or length of bookings, and rooms that students cannot book. Bookings should again be confirmed when they succeed. Each refusal should show the backend's own Swedish or English message. A conflict reported by the booking system should still clear the stale search results.

Today `BookRoomContentViewModel` calls `BookRoomAsync` with the formatted start and end. It treats the result as a success only when `BookRoomResultCode` is `Ok`. Otherwise it switches on the code. One group of codes (`UnknownError`, `ErrorResponseFromBackend`, `InvalidArguments`, `InvalidTime`, `Unauthorized`, `NoAccessToRoom` and the rest) shows the backend's `ErrorSv`/`ErrorEn` text through `I18N.Translate`. `RoomBookingConflict` and `DuplicateBooking` show that text too, and also set `shouldInvalidateSearchResultsDueToError` so listeners drop the results on screen. The result code type has been reshaped to follow the backend's own vocabulary. None of those member names exist any more, so this code has to be rewritten against the new set. The same kind of rename is happening in the unbooking and exam special-needs view models.

The new codes are `Success` plus a family of `Error…` values. These include `ErrorGenericError`, `ErrorRoomNotFound`, the before-7 and after-22 bookability errors, too-late-to-book and too-late-to-rebook, the 48-hour and 14-day too-early errors, the 4-hour maximum length, the maximum-bookings and maximum-hours limits, `ErrorNotBookableByStudents` and `ErrorUserNotFound`. All of these are rule or validation refusals, so they belong in the plain "show the backend message" branch. `ErrorTimeEditError` is the one that signals the underlying booking system rejected the slot. That is the closest counterpart to the old conflict and duplicate cases, so it keeps the invalidate-search-results behaviour. The two old cases already had identical bodies, so one case now covers both. I map by meaning rather than trying to rebuild the old grouping name by name. I keep the existing structure: the success message is sent before the callback, and the translated backend text is used for errors. This keeps behaviour stable for listeners.

For edge cases, `result` can be null, which is why the switch uses `result?.BookRoomResultCode`. The comment's assumption still holds: inside a matched concrete case, `result` is non-null. Anything not listed, including a null result or a code added later, falls through to whatever the remaining branch does. The comment says unknown outcomes also invalidate search results, so that path probably already sets the flag. I should confirm it does, rather than assume it.

A test should check several things. `Success` triggers the booking message and the callback path. A sample of the rule errors sets `ErrorMessage` from the Swedish/English texts without setting the invalidation flag. `ErrorTimeEditError` sets both the message and the flag. A null result and an unmapped code still end in the fallback handling.